The EF item models in the projects data-access layer don't line up with the shared business-entity enums. Component's category logic refers to product category values with the wrong names. The attribute navigations also don't clearly pair with their counterpart on the attribute entities. As a result, component product categories can't be resolved or priced consistently. The models should build and map correctly against the current enum definitions.

The component model works out its ProductCategory by checking FloorAttributes, then RoofAttributes, then WallAttributes, and it assigns ProductCategoryEnum.Floor, Roof or Wall. The pricing code switches on FloorTruss, RoofTruss and WallPanel. The repository casts through IItem.ItemType and a bare StructureGroupType.Seal. Those names probably no longer match the enums the project now depends on. The fix is to use FloorTrusses, RoofTrusses and WallPanels everywhere, so the assignment here and the pricing switch agree. The repository needs aliases pointing at the business-entity ItemAndPieceType and GroupType, and it needs GroupType.SealGroup in place of Seal. The floor, then roof, then wall priority logic stays as it is.

The three InverseProperty attributes currently use nameof(Component). Inside this class that resolves to the string "Component", so it happens to work. But it reads as if it refers to this type rather than to the navigation on the other side. I'll qualify it as ComponentAttributesFloor.Component, and likewise for Roof and Wall. The string stays the same, but the pairing becomes explicit and it will break at compile time if the navigation is renamed. This assumes each attributes class exposes a Component property, which I still need to confirm. A test should pin down that a component with only floor attributes reports FloorTrusses. It should also check that one with both floor and roof attributes still resolves to FloorTrusses, and that the pricing label for each category maps to the matching resource string.